On the closing journal screen, pressing Tutup (Close) fails when there is no closing journal at all, so the empty screen cannot be closed. Opening the screen with no journal loaded should let the user close it cleanly, without an error.

Right now actClose in the journal form casts faJouBindingSource.Current to DataRowView and reads is_balance, then closes only if that value is DBNull or 1. When the binding source has no rows, as with no CLOSE-type journal in fa_jou, Current is null. The cast leaves a null reference, and reading Row from it probably throws. So the Close button errors out instead of closing the form. The rule that keeps the form open only when is_balance is an explicit 0 is right. It simply does not account for there being no journal at all.

The smallest fix is to check that Current is null first and close in that case. The balance rule stays the same for real journals, and I update the comment to match. I could guard earlier, for example by disabling the button, but an empty screen with nothing unbalanced has no reason to stay open. A test should confirm there are no CLOSE journals, open the screen through the JC ribbon item, and click barButtonClose. It should then assert that the form is disposed and that App.Errors is empty.